A party with a single melee hero can stall in battle. The hero walks up to an enemy but never lands a hit, so stages stop clearing. A strong melee hero should keep fighting through the stages like any other unit, and a test should guard that.

In Unit's movement, the step is clamped to distance minus attackRange, so the unit aims to stop exactly at the edge of its reach. After Vector2.Distance and float rounding, it can end up a hair outside. The reach check then probably fails every frame, while the clamp lets it move almost nothing further. A melee hero with a small reach stalls. I'd rather have the walk aim slightly inside reach, at 0.99 of attackRange, than add a tolerance to whichever range check the attack uses. That keeps the rule "walking into reach leaves you in reach" in one place.

The test runs one server and starts a battle. It raises the Champion's Attack, Vitility and Defence upgrades to 80, calls UpdateUnitData, and sets the stage to 18. It then waits one second at a time, up to 400 times, while the stage is 40 or below. The review popup at stage 30 is closed through UIManager.OnClickCloseEvent, as a player would. The test asserts that the stage ends above 40.